The second-derivative getter in the curve evaluation code uses a local named `num` for the finite-difference offset. The name says nothing about its purpose, so the numerical-differentiation logic is harder to read and review than it should be. The local should get a name that says it is the parameter step, and the behaviour must stay exactly the same: same offset, same formulas, same results.

The lazy getter fills `secondDerivative` the first time it is read. It evaluates the curve at `t` minus and plus 0.0001 and looks at the two first derivatives. If both are nonzero, it uses the central difference, which is 0.5 divided by the offset, times the difference of the derivatives. If exactly one is `Vector.Zero`, it falls back to a one-sided difference against the current `Derivative`, scaled by 1.0 divided by the offset. The case where both are zero is handled separately. The offset lives in a local called `num`, which is an opaque name that hides the fact that it is the differentiation step. I'm renaming it to `step`. That fits what it is, and the name is short enough to keep the three formula lines readable.

This is a rename only. I leave the value 0.0001, the branch conditions and the scaling factors untouched, and I don't hoist the step into a field or constant, because the aim is clarity and a wider refactor isn't part of that. The local doesn't escape the getter, so nothing else needs to change. Any existing tests of second-derivative values should still pass unchanged. A useful check is that the central, forward and backward branches all return the same vectors as before.